When a player cycles to the previous or next language, the choice is not remembered, so the game goes back to its earlier language on the next launch. The selected language should be saved whenever it changes, so it survives a restart.

Both cycling methods in the localization class work out an index into AvailableLanguages and set CurrentLanguage. The previous method adds AvailableLanguages.Length when the index goes negative, and the next method wraps with a modulo. Each then fires _onLanguageChanged, and nothing is written to storage. The fix is to store the new language through _dataService.SetInt under SavedLanguage, cast to int, in each method right after CurrentLanguage is set and before the event fires. Writing it before firing means listeners that read the stored value already see the new one. I could instead persist from an _onLanguageChanged subscriber, but writing it inline keeps the save tied to the change itself.

Startup still needs a look, to confirm it reads SavedLanguage back and falls back when the stored value is missing or no longer in AvailableLanguages. The existing divide-by-zero on an empty list stays as it is. A test should cycle in each direction, including past both ends, and check that the stored int matches CurrentLanguage.